The main form's code carries some leftover clutter that makes it harder to read. The settings-loading code splits a freshly initialised one-element array on commas for no effect. The handler that opens the inquiry dialog names its form variable as if it were a different dialog. I want this tidied so the code reads honestly, with no change to what the application does.

In two places the main form loads XML settings, either from frmOption.KankyoSetXML or from BriteLinSet21.xml. Each starts by declaring a string array holding one empty string, then splits that empty string on commas into the same variable. The split produces an array that still holds one empty string, so it does nothing. In the startup-position path, buff is overwritten right away by splitting the position node's InnerText. In the other path, tmp does not appear again in the lines I can see, so I'll drop the no-op split and leave the declarations as they are. MenuHelpQOnClick builds a frmToiawase but calls it DenyuForm, which points to a different dialog. I'll rename it ToiawaseForm.

Neither edit should change behaviour. The split never had an effect, and the rename is local to one method. The position parsing stays the same, including the buff.Length >= 2 guard. Other forms are getting the same kind of naming and dead-code cleanup. There is nothing new to test. A quick check that startup restores the saved position and that the help menu still opens the inquiry dialog with KeijibanURL set is enough.